Santander boletos issued with the letter carteiras COB, CSR or ECR come out with an invalid barcode and typeable line. Today the carteira string is copied verbatim at the end of both, so letters land where the bank expects digits. The barcode and field 3 of the typeable line should carry the carteira's numeric code instead: 101 for ECR and COB (with registration) and 102 for CSR (without). The numeric carteiras 101, 102 and 201 must keep working exactly as they do now. Without this, boletos on the letter carteiras cannot be paid or read by banks.

Right now the validation accepts six carteiras: 101, 102, 201, COB, CSR and ECR. After that, boleto.Carteira goes straight into two places. One is the end of the CodigoBarra interpolation, after the "0". The other is campo3 of the typeable line, which is then fed to Mod10 and gets a dot at position 5. For the numeric carteiras this gives the right digits. For COB, CSR and ECR it puts three letters into a string that should be all digits. The general check digit is computed over that string, so the barcode is invalid, and campo3's Mod10 runs over letters too. The comment next to the validation even says the value is placed as-is. That is exactly the problem.

The letter names describe the modality printed on the slip, and the bank encodes each one by number. ECR and COB are registered collection (101), and CSR is unregistered (102). I want one small private static helper that maps the carteira to its number and passes every other value through unchanged. Both the barcode and campo3 will call it. I'm not rewriting boleto.Carteira during validation, because the letter name still has a purpose on the slip itself, and other code that reads Carteira may depend on the original value. I'd need to check that before mutating it. Putting the mapping in one helper keeps the barcode and the typeable line from ever disagreeing.

Edge cases: the pass-through branch covers 101, 102 and 201, so their output stays byte-for-byte the same. Any other value has already been rejected by the validation, so the helper never sees anything unexpected. The mapped values are three characters long, like the names they replace, so the barcode stays 43 characters before the check digit is inserted. Campo3 also keeps its length, and the Insert(5, ".") position stays correct. I'll reword the validation comment to say that the barcode and field 3 end with the carteira's number.

Tests should check these things. A boleto with ECR and one with COB should produce the same barcode and typeable line as one with 101 and otherwise identical data. CSR should match 102. For the letter carteiras, the full barcode should be all digits. Campo3 should end with the mapped number, and its Mod10 digit should be computed over that number. Carteira 201 should also be covered so the pass-through path stays unchanged.